When the meta root or the in-game root comes up, its menu stack is empty. Whoever creates it, whether the game or a test, then has to push the first screen by hand: the social hub for the meta root, the HUD for the in-game root, or the MOBA HUD in a MOBA match. Every caller repeats this, and a caller that forgets it leaves a root with nothing on it.

Each root should open on its own first screen. The in-game root should pick the right HUD for the game mode. The HUD tests should rely on this instead of pushing the screen themselves.

Right now the HUD tests build a root with UiWorld.Root and then push its first screen by hand. TheHubOpensAndItsChatButtonOpensTheChat and the feed test push SocialHub onto the RootMeta's MenuStack. The in-game tests push the HUD with a null param onto the RootAction. MobaMatch pushes MobaHUD and returns MenuStack.Top cast to MobaHUD. The comments say this outright: "the HUD the game pushes", "the hub, pushed through the meta root". Helpers elsewhere, such as the shop, summons and FromHub paths, do the same with their own pushes. The root itself does not know which screen it starts on.

The fix I prefer is to give that knowledge to the root. RootAction gets an override of InitiateFlow that calls the base and then pushes MobaHUD when the world's GameplayComponent says GameMode.MOBA, and HUD otherwise. The meta root should open on SocialHub in the same way; that part still needs checking where RootMeta is defined. The comments suggest another route, which is to leave the push to the level or scene that loads the root. That route keeps the duplication at every entry point, and the choice between the two HUDs would still live outside the UI. Putting it in the root's own flow start means one place decides it.

Ordering matters now, because the decision happens when the root is created. MobaMatch already sets GameMode to MOBA and adds the MultiplayerComponent before it calls UiWorld.Root, so the root sees a MOBA match and MenuStack.Top is a MobaHUD. Tests that set up level state, such as the mission or guild-war LevelType, probably need to create the root after that state is set, since the HUD is now built during root creation. The chat helper also has to change. It can no longer push the hub after bumping the profile's XP. Instead it passes through the in-game root, raises XP, and then creates the meta root, which lands on the hub.

Every manual push has to go. If one stays, a second hub or HUD ends up on the stack over the first, and the layer and focus assertions would check the wrong instance. This applies to this file's five pushes and to the helpers in the other test files. A second effect is that closing the only pop-up no longer empties the stack. Tests that asserted a null Top after closing a pop-up must now expect the SocialHub underneath.

The tests should pin down three things. First, right after UiWorld.Root<RootMeta>, Top is a SocialHub on the layer that GetLayer gives for it, and it holds the focus. Second, right after UiWorld.Root<RootAction>, Top is the HUD on its layer, and the timer and minimized-chat behaviour still work over it. Third, MobaMatch yields a non-null MobaHUD without any push. I'll also reword the comments in this file so they say the root opens on its screen rather than that the game pushes it.